The designer-backed form classes in BaseCode6 keep their controls in private fields with short, meaningless names such as ama, amb and amc. Each of these sits behind a synchronized property but gives no hint of which control it holds. That makes the form code hard to read, review and debug, because the Locals window and any code that touches the fields show nothing useful. Each backing field should carry a name that matches the control it stores, for example a label, tab page, checkbox or tool strip. Behaviour must not change.

Each control on this form is exposed through a property whose getter returns a private field and whose setter, marked with MethodImpl(MethodImplOptions.Synchronized), assigns that field. The fields have names like ama through amm. These names run in a plain sequence and say nothing about what they hold, so anyone reading the accessors has to cross-reference the designer to learn that one is a label and another is the exclude checkbox. The accessors work correctly. The problem is only readability.

The fix is to rename each field to an underscore plus the control name: _Label24, _chkExclude, _Label22, _Label23, _Label25, _TabPage6, _Label26, _ToolStrip1, _TabPage2, _Label11, _Label17, _Label18 and _Label19. This is probably the naming the surrounding properties already imply, and it matches the other form classes getting the same treatment, such as the one that gains _txtScriptDesc, _lblScripts and _pnlDocs. I considered dropping the explicit fields in favour of auto-properties. I'm not doing that because the setters carry the Synchronized attribute, and they may later need event re-wiring in the usual WithEvents style, so I keep the explicit get/set bodies and change only the identifier. The property bodies, the Synchronized attribute on each setter and the property names stay as they are.

Renaming the fields inside the accessors is only half the work. The field declarations elsewhere in this class have to be renamed to match, or the class will not compile. I also need to check whether InitializeComponent or any other method in the class reads or writes these fields directly instead of going through the properties, and update those references. Because the fields are private, nothing outside the class should refer to them. I will still search the project for the old names in case reflection or a string lookup is involved. That seems unlikely, but it needs a look.

One edge case is a name clash. Names like _Label23, _Label25 and _Label26 appear in both this class and the other form class. They are private fields in separate classes, so that is fine. Within this class, though, each new name must be unique and must not already belong to another field or local. I also have to be careful not to swap two mappings, for example giving amc the name _Label23 when it actually backs Label22. Each field must follow the property it already serves, not the order of the letters.

No runtime behaviour changes, so there is no new logic to test. The useful check is that the project builds and that the form still opens with every control in place, and tab page, checkbox and tool strip wired up as before. A quick smoke test should open the form, toggle the exclude checkbox and switch between the tab pages. That confirms each property still returns the same control instance it did before the rename.